The data wizard builds the paths to its bundled graphics by joining Application.StartupPath with hard-coded backslash segments. The bundled graphics are the user icons, the default p_gfx background, and the miter-cut set pictures. On platforms where the directory separator is not a backslash, these paths do not resolve. The icon, background and miter-cut previews then fail to load, or only show the "not found" message. These bundled files should load on any platform the application runs on, with unchanged behaviour on Windows, so the edit form and the related wizard forms work wherever the program is installed.

In frm_sysalio_datawizard_edit, the reset-icon path, btn_Reset_GFX_Click and the miter-cut selection each build a full file name as Application.StartupPath & "\gfx\…". The icon paths pad slots below 10 with a leading zero. The miter-cut path uses the zero-based iDW_MiterCutSet. The separator is fixed to "\", which is probably why Image.FromFile fails outside Windows: the whole "\gfx\user_icons\user_07_32x32.png" segment is read as one odd file name. The cause is the literal separator, not the folder layout. The same pattern shows up in the start form, in Form_SYSALIO_Profileditor_Pro, and elsewhere in the edit form, so all of those need the same treatment.

I could rewrite each site with Path.Combine, but these expressions mix a fixed prefix, padding logic, and in some places a stored relative name such as sSProfil_GFX(…) or sGFX_File. Wrapping the concatenation and calling .Replace("\", IO.Path.DirectorySeparatorChar) keeps every string exactly as it reads now. The change stays mechanical and easy to review across many call sites, and on Windows it is a no-op. One side effect is that any backslash inside a stored relative name also gets converted. That is probably what we want for names under gfx\p_gfx. I deliberately leave user-supplied full paths alone, such as sCProfil_IconFile(d) or sDW_GFXFile for user profiles, since those are already native paths chosen on the running system.

The profile editor copies the edit form's PictureBox_GFX.Image rather than a path in one branch, so nothing changes there. Saving before the miter-cut picture loads also stays as it is. A test should pin three things. On Windows the resulting strings are identical to today's. On a forward-slash platform the icon for slot 7 resolves to …/gfx/user_icons/user_07_32x32.png and slot 12 to user_12. The background and the mcset_N pictures actually load from the install directory.